The wizard's main form code is hard to follow because many locals have throwaway names like p1, p2, b, s, t, t2, tt and Tsk, plus a misspelled taskOfttheWeek. Reading the page setup, the scheduled-task creation or the step that attaches the event log entry after copying files means keeping track of what each letter refers to. This matters because two kinds of "task" (the scheduler entry and the backup task tree) appear close together. The wanted outcome is descriptive local names, with no change at all to what the wizard does.

The form builds its wizard pages, creates a Windows scheduled task, and wires an event log step into the backup task tree. It does this with locals named after single letters. In the page setup, p1 and p2 are the Welcome and Options pages. Further down, b and s hold the BackupNow and ChooseSchedule controls. In the scheduling block, t is the scheduler's Task, t2 is the weekly trigger, and taskOfttheWeek collects the ticked days. After that, tt is the CopyFiles node found in the backup task tree. In FindTask the loop variable is Tsk. None of these names says what it holds.

The worst spot is the schedule code. There, t is a Belverel.Backup.Wizard.TaskScheduler.Task, and only a few lines later tt is a plain Task from the backup tree. They are different types with nearly the same name. I'll give each variable a name that says its role: pUserInformation and pOptions, to match the pRunNow, pSchedule and pFinish style already used for pages. Then backupNowControl and scheduleControl, scheduledTask for the scheduler entry, weeklyTrigger, scheduleDays, copyFilesTask, and child in FindTask.

I'm deliberately keeping this to local renames only. A tempting alternative is to also tidy things the code itself suggests. That could mean pulling the schedule creation into its own method, collapsing the single-element AddRange for the Options page into Add, or looking again at how FindTask walks the tree. Each of those either touches behaviour or widens the review. Mixing them into a naming pass makes it harder to confirm nothing changed. The Wendnesday property on the schedule control also stays as it is. It is a member name, not a local, and renaming it would reach into another file. For the same reason I leave field names like _BackupSteps and parameter names like theTask and createschedule alone.

Because these are all locals (plus one foreach variable), nothing outside the method bodies can depend on them. The real risk is a collision. A new name must not clash with another local, parameter or field in the same scope. If it did, it would either fail to compile or quietly shadow a field. So I need to check that the long method holding the scheduling block has nothing else called scheduledTask, weeklyTrigger, scheduleDays or copyFilesTask. I also need to check that the page-building method has no existing backupNowControl or scheduleControl. In FindTask, child must not collide with the task parameter. Every later use of each renamed variable has to be updated too. For example, weeklyTrigger is what gets added to scheduledTask.Triggers, and scheduleDays is what goes into the WeeklyTrigger constructor. A missed reference would only show up as a build error, which is at least loud.

The comments around these lines describe behaviour, not variable names, so they stay valid. The comment about backup pages starting at index 2 still holds, because the order of pages added is untouched. Nothing else in the project should need to change.

To confirm that behaviour is identical, the build must be clean. Beyond that, a pass through the wizard should show the Welcome and Options pages in order, with the backup pages following. Creating a schedule with a chosen set of weekdays should produce a weekly trigger with exactly those days, plus the same task name, parameters and working directory as before. A backup tree in which FindTask finds a CopyFiles node should still end up with the EventLog step as that node's only success action.